The public event on the star controller is misspelled as "OnStarReachedEventHadler" (it is missing an "n"). Subscribers have to type the typo to hook into star-reached notifications. Please fix the name so the public API reads correctly and can be found by searching.

The controller exposes a public Action<int, bool> named OnStarReachedEventHadler and hides it in the inspector. It is invoked in two places: once with the star index and the showStar flag after a cell is filled or emptied, and once per cell with false when all cells are reset to empty. Both call sites null-check the delegate before invoking it. The problem is only the spelling, so I am renaming the field to OnStarReachedEventHandler and updating those references. Behaviour stays the same.

I could keep the old name as an obsolete alias that forwards to the new one, but a bare public delegate field does not forward cleanly. Any external code that subscribes with += probably needs updating instead, so I still need to search the project for remaining uses of the old name. Because the field is HideInInspector, it is probably not wired up in scenes, but I will check that too. A test only needs to show that a subscriber to the new name still receives the same index and flag values.